The booking screen tests still bypass or skip part of the UI they are meant to cover. The order booking test creates the booking through the service rather than the booking form's toolbar. The process booking test never opens the process order screen to check which items it lists. The process query test inserts a hardcoded process id, which can collide with existing data. The new order plans query screen has no test at all. I want these tests to drive the real forms, to be safe to rerun, and to cover listing and deleting an order plan.

Today the first booking test seeds an outbound order line for item 3 with quantity 5, then calls Service.CreateBooking directly. It reads the line back with TobOutboundOrderLinesGetListVo2 and asserts TBK_QTY 5 and IBOUND_QTY 25 on that service object. That proves the service books correctly, but nothing shows that the CreateEditBookingOrderForm toolbar reaches it. I want the form to perform the booking. I open it, put the order id into LblOrderIdValue, refresh, and click TlsNew. Then I read the first row bound to DataGridView1 as a VOB_OUTBOUND_ORDERLINES_VO2 and move the same 5/25 assertion onto it. Since the form is now in the loop, any prompts it raises land in Messages. I clear them before the line form part, so that part's message assertions only see its own prompts. The Line object still comes from the service because CreateEditBookingOrderLineForm takes it as a constructor argument.

The process booking test jumps straight to CreateEditBookingOrderLinesPkForm with the item picked from VobProcessOutOrderVo1GetCList. The screen one level up, CreatedEditBookingOrderPkForm, is never opened. The class name is spelled like that; why is unclear, but I use it as it is. Opening it with the process row and checking that its grid lists MAI_ID values 1, 2 and 3 pins down what the user sees before drilling into item 3. I sort the ids before comparing so the grid's row order doesn't matter.

The query test inserts process 9101 with a hardcoded id. If a previous run aborted before the delete, or the seed data grows, the insert clashes or the search returns an extra row. I take the maximum PRO_ID in TOB_PROCESS_ORDERS plus one and use that id everywhere: the order line, the expected ids {1, Id}, the row selection, and the final check that no TOB_PROCESS_ORDERLINES remain. This keeps the test rerunnable without wrapping it in a transaction the forms wouldn't share. Another process inserted concurrently could still race it. These tests run serially against one database, so that risk is probably acceptable.

For the new QueryOrdersPlanningForm I want a full list-and-delete round trip. I create a plan through TobOrderPlanningCreate with a name built from Now.Ticks, so the name filter matches exactly one row even after repeated runs. I attach one planning line through TobOrderPlanningLinesCreate with "1" as the extra argument, which is probably the process or order reference. Then I search by TxtName and read the single row's DataRowView.

The expected aggregates are OPT_NAME "DIARIA", one wave, two orders and a handling quantity that rounds to 66. These come from the seed data behind process 1, so they are the part most likely to drift if fixtures change. I should confirm them against the seed data before relying on them. Formatting the handling quantity with "0" avoids scale noise from the decimal. The row has no explicit selection before TlsDelete; I rely on the grid's default current row being the only row.

The delete should empty the grid. I also want the plan's lines gone from the database, checked through TobOrderPlanningLinesGetList(Id), so the test proves the cascade and not just a UI refresh. The form's resource keys, such as QueryOrdersPlanningNameLbl, must exist in the language file for the labels. The new form file and its MainForm wiring come with this, but the test only needs the control names TxtName, BtnSearch, DataGridView1 and TlsDelete.